The public arrays `CfgApplictionNames` and `SpecialApplictionNames` in the constants class, and the doc comment that refers to them, misspell "Application". Callers have to type the misspelled names, and they are hard to find by search. Fix the spelling so the names read correctly.

Two static readonly string arrays sit in the constants class under the `CynoDor.Project.Contracts.Constants` namespace. `CfgApplictionNames` holds AppPit, AppFriedhof and AppWasser. `SpecialApplictionNames` holds the same three plus AppObjektgestaltung. The XML doc comment says the two arrays have to be kept in step, and it names the second one with the same typo. The contents are fine; only the spelling is wrong. So I rename both fields to `CfgApplicationNames` and `SpecialApplicationNames` and fix the name in the comment. The elements and their order stay exactly as they are.

These are public members of a contracts namespace, so the rename breaks every reference. Other code probably uses these fields, and each caller needs a look and an update. I could keep obsolete aliases under the old names, but that keeps the misspelling around. A straight rename that fails at compile time is clearer if all the callers live in this solution. A test could check that both arrays keep their contents and that the second one equals the first plus AppObjektgestaltung.